Several local variables in the league research view have names that say nothing about what they hold: `m_go` for a created study row, `iii` for a bought research entry, and `m_ecs` for a freshly opened research project. Anyone reading or debugging the row-building and open-research code has to trace each one back to see what it is. I'd like these locals renamed so the names describe their contents, with no change to behaviour. The same kind of cleanup is going into the league service and food view, so the naming reads consistently across the league screens.

The view builds its research grid in two places. For opened research, `setLeagueResearchOpenCount` creates one `LeagueStudyDetail` row per entry in `i_OpenLeagueResearchData` and stores it in `m_go`. It then loops over `m_LeagueResearch` with a variable called `iii`, and for each bought entry whose `researchType` matches, it fills the row and adds it to `StudyListGroup`. `setLeagueResearchCloseCount` does the simpler version: one row per entry, filled with `setCloseStudyDetailList` and added to the group. Later, when a project is opened, a new `LeagueResearch` is built locally with level 1 and exp 0 in a variable named `m_ecs`, appended to `m_LeagueResearchList`, and handed to `setDeleteGameObject`.

Nothing here is broken. The names are the whole problem. `m_go` suggests a GameObject, but the value is actually the `LeagueStudyDetail` component that `CreateByPrefab` returns. `iii` gives no hint that it is one of the bought research records. `m_ecs` has no clear meaning at all. I'm renaming them to `m_StudyDetail`, `m_BoughtResearch` and `m_NewResearch`. That keeps the file's `m_` prefix for locals and says what each value is. I'm using the same name for the row in both builder methods because they hold the same kind of object.

I'm keeping this to a rename and not restructuring the loops. The comment above the inner `foreach` notes that two bought entries with the same `researchType` fill the same row twice and add it to the group twice. That is a behavioural question, and mixing a fix into a rename would make both harder to review. So the loop bodies, conditions and call arguments stay exactly as they are. I also have to update the trailing `// End if` and `// foreach` comments that repeat the old names, or they will point at identifiers that no longer exist.

The rename is local to each method, so nothing outside this class can see it. The only risk is a missed occurrence, and the compiler would catch that as an undefined name. I should still search each method body to confirm no stray `m_go`, `iii` or `m_ecs` remains, including in comments. The companion edits in the service (`m_temp` becomes `m_researchArray`) and the food view (`m_dataModule` becomes `m_FoodItemData`) follow the same approach. The food view one also removes a confusing clash, because `m_dataModule` there holds an `ItemData` rather than a data module.

Because behaviour must not change, a test only needs to show the grid builds the same as before. It should check that opened and closed research produce the same rows in `StudyListGroup` with the same detail calls, and that opening a project still appends a level-1, zero-exp entry and rebuilds the list. A successful compile plus a manual pass through the research screen should be enough.